Under Mono, the acquisition program "Velmeto RT" fails on startup when the window program launches it. It cannot load ObdaVik.Core and the other assemblies that sit beside its exe. It should start normally on Mono, as it does on Windows.

The window program launches the acquisition program by a path like "<app>\Velmeto RT", with a backslash. Mono does not treat the backslash as a folder separator, so it takes the folder above <app> as the application base. In Main, the Start class resolves "ObdaVik.Program, ObdaVik.Core" through Type.GetType with throwOnError true. That lookup fails because ObdaVik.Core is not in that folder. I could change how the window program builds the path, but this program should also cope however it is started. So I hook AppDomain.CurrentDomain.AssemblyResolve before the lookup. It probes for "<name>.dll" in the exe's own folder and returns null when no such file exists, so other failures still surface as before.

The exe folder comes from typeof(Start).Assembly.Location, after replacing backslashes with the platform separator, since the location may itself carry the backslash. On Windows the handler probably never fires, because normal probing already finds the assemblies. Other pieces go with this. The launch arguments get quoted so Mono keeps their backslashes. The running-instance checks stop comparing ProcessName directly, because under Mono that name is the runtime's. A test should start the program via the backslashed path on Mono and confirm ObdaVik.Program loads.